The timing fields in the game's update loop have names that say the wrong thing. One field is called mSpawnInterval, but it holds the moment of the last invader spawn, not an interval. It also looks a lot like the SPAWN_INTERVAL constant, which really is an interval. The other is called mLevelCounter, but it holds the time the current level started, not a count. Anyone reading the spawn or level-advance logic can easily misread it. Rename both so each name says what the field holds. Game behaviour must stay exactly the same.

The update loop keeps two long-lived timestamps, both stored as milliseconds since the game started. Each one is built from whole minutes, seconds and milliseconds of gameTime.TotalGameTime. When mLevelReset is true, both are set to "now" and the flag is cleared. The level check subtracts mLevelCounter from the current time and moves to the next level once the difference reaches LEVEL_TIMER. The spawn check computes a local counter as now minus mSpawnInterval. It spawns when that counter reaches SPAWN_INTERVAL - (LEVEL_SPAWN_MODIFIER * mLevel), then stores "now" back into mSpawnInterval.

The problem is the names. mSpawnInterval is a point in time, but it reads like a duration, and it sits right next to SPAWN_INTERVAL, which really is a duration. So "counter = now - mSpawnInterval" looks like a mix-up of units when the code is actually correct. mLevelCounter never counts anything. It is the start timestamp for the level timer, and it has nothing to do with mLevel, the level number.

I'll rename mSpawnInterval to mLastSpawnTime and mLevelCounter to mLevelStartTime. Both names say "a moment in time" and say which event it marks. I'm keeping the declared types as they are: long for the spawn field and int for the level field. Changing a type could change arithmetic or overflow behaviour, and this should be a pure rename. I'm also leaving the repeated millisecond expression, the local variable named counter, and the comments alone. Pulling the timestamp into a helper would tidy things up, but it goes beyond a naming fix and makes a behaviour check harder to review.

Every read and write of the two fields needs updating: the declarations, the reset block, the level comparison, the spawn comparison, and the assignment after a spawn. Both fields are private, so other classes probably can't reference them. Even so, I'll search the whole file to confirm there are no other uses, including in reset or game-over paths that may also touch these timers. If I miss one, the build fails rather than the game misbehaving silently, which is a useful guarantee for a rename.

Nothing new needs testing, because behaviour must not change. What should hold is this. A level still lasts LEVEL_TIMER ms from the moment the reset flag is handled. Spawns still happen once elapsed time since the last spawn reaches the level-adjusted interval, and the timer restarts from that frame. Both timestamps still reset together when mLevelReset is set. A quick play-through, watching spawn spacing and level changes against their timings before the rename, would confirm it. A clean compile confirms every reference moved.